In the recorder's playback GUI, the timeline slider stores its result in a local named `res`, which says nothing about what the value holds. Give it a descriptive name so the scrubbing code is easier to read and maintain. Playback behaviour must stay exactly as it is.

When the recorder has entries (Count > 0, so the range is not inverted), the GUI draws a horizontal slider from 0 to Count - 1, positioned at the current ReadIndex. It casts the slider value to int, and when that differs from ReadIndex it calls ReadFromValue to jump playback there. The only issue is that the local is called `res`. You have to read the whole slider call to learn it is an index into the recording.

I'll rename it to `sliderIndex` at all three places it appears: the declaration, the comparison and the ReadFromValue argument. The name makes clear it is an index, which is what ReadIndex and ReadFromValue work with. I'm not pulling the slider call or its long Rect expression into separate variables, because that would widen a change meant to stay a pure rename. The variable is local to this block, so nothing else needs updating. Since the logic is identical, no new test is needed. A compile and a quick scrub through a recording are enough to confirm behaviour is unchanged.